Choosing a room that isn't admitting players yet freezes the lobby. The client should keep waiting without locking up, notice when the room starts letting players in, and then join it automatically. Otherwise players who pick a not-yet-open table are stuck.

Today `RoomInLoop` spins in `while(isEnterRoomWait)` on the main thread. Nothing inside it yields, so frames stop and Photon never gets a chance to deliver new room data. On top of that, `targetRoom` is a `RoomInfo` captured earlier and is never refreshed. Its `customProperties` therefore can't change while we loop, and the wait only ends if the room was already open. That is the cause of the freeze.

Rather than add a coroutine, I'll reuse the pattern `Update` already has. While `isEnterRoomWait` is set, `Update` counts `enterRoomTimer` down by `Time.deltaTime` and calls `RoomInLoop` once the timer reaches zero or below. `RoomInLoop` then does a single check with `if` instead of `while`. It first re-reads `targetRoom` from `PhotonNetwork.GetRoomList()` by matching `reloadRoomName`. If the room is open, it clears the flag, calls `JoinRoom` and returns at once, so nothing after it runs for that call. The timer also has to be set back to a positive value after a failed check, or it would fire every frame; I still need to check where that happens. If the room drops out of the list, `targetRoom` keeps its last value. A test should seed a closed room, step for a while, and assert that no dialog appears. It should then set the entry property and expect to land in `table_1`.